The scripted press command can call any public method on an active script as if it were a button: Unity's own messages (Awake, Start, the updates, the On… handlers) and, on store items, the methods that stand for the store's answers rather than the item's button. An exception inside a pressed method also stops the run, where the game would log it and carry on. Presses should reach only what a player could press and behave as Unity delivers them.

Right now Press looks up a public, parameterless instance method of that name on each active script. It skips only methods declared in Unity's own assembly, calls the method by reflection and starts a coroutine if it returns an IEnumerator. Any public game method qualifies, so a typed press can run Main, Start, Update or an On… handler out of turn. On a PurchasingTriggers item it can run the methods that should only follow the billing service's reply. An exception thrown inside the method comes back wrapped from Invoke and aborts the run. I will send the press with script.SendMessage instead, so it arrives the way Unity sends a message. The exception is then logged as Unity logs it and the game goes on. I probably also need to confirm that this path still handles methods that return a coroutine.

I will filter the names in a small Pressable check instead of keeping a per-script list of buttons. Unity's message names never count: anything starting with "On", plus Main, Awake, Start, Update, FixedUpdate and LateUpdate. A PurchasingTriggers script accepts only Buy. The earlier path, where a named AutoSpriteControlBase whose methodToInvoke matches does its own Press, stays ahead of this filter. The store test should press Item1 SuccessProcess and Item8 UnlockCars and then show that PlayerPrefs is unchanged. An unpaid Item3 Buy should still end with the header "Google Play Transaction Failed". Scene fixtures probably need a look as well; the menu's Button_Multiplayer object, for one, is needed now.